The lab-result tests repeat the same scaffolding in every fixture class. Each one builds its own site from seed rows, keeps it in a field and disposes of it by hand, and nearly every test class has its own private helper for signing in through his/Open.aspx for hospital H1 and opening a page. The print-job tests also pass the ADMIN/U1 user explicitly on every call, even though that is almost always who they want. I want the fixtures and the sign-in path written once, with ADMIN/U1 as the usual user, so tests read shorter and stay consistent.

Today PrintSite implements IDisposable on its own. It creates a public readonly Site from its Rows string and calls Site.Dispose in its Dispose method. PrintJobsTests takes the fixture, copies printSite.Site into _site, and has a private Open(user, code, go) helper. That helper calls _site.Get on his/Open.aspx with HoCode=H1, the user code and name, and the Go value escaped with Uri.EscapeDataString. Almost every call passes "ADMIN", "U1". Only the hidden-results test and the no-verified-results test use "CLERK", "U2". CombinedSite and FormattedSite follow the same pattern, each with its own one-argument Open that hard-codes U1/ADMIN. Another test builds the same URL inline on a Site it creates in a using block.

Nothing here is broken. The cost is duplication. The his/Open.aspx URL format is written out in several places, and the fixture lifetime code is copied into each fixture. If the sign-in URL ever changes, every copy has to be found. A fixture that forgets to dispose would leak the site's server process.

Site already has an Open(go, DataTable) overload that signs in through his/Open.aspx. So the natural home for the plain sign-in is an overload on Site itself: Open(go, user = "ADMIN", code = "U1"). It builds the same URL the private helpers build now. Because go comes first and the user is optional, the common case becomes _site.Open("Page=..."), and the clerk cases become _site.Open(go, "CLERK", "U2"). Putting it on Site rather than in a shared test base class means the using-block test, which has no fixture, can call it too. I need to check the argument order, since the old helper took user before code. The new overload takes go first, then user, then code, so the name and code must not be swapped. I also need to check that overload resolution against the DataTable overload stays unambiguous when only a string is passed. It should, because with only a string passed the DataTable overload does not apply: its table parameter has no default.

For the fixtures, I'll add a base class that owns the Site, builds it from the seed rows in its constructor, and disposes of it. PrintSite then just calls base(Rows) with an empty body. The test classes still read printSite.Site, so the base must expose a field or property named Site. FormattedSite also passes a config-rewriting lambda and runs an UPDATE against the database in its constructor body after the base has built the site. So the base constructor probably needs an optional transform parameter, and the site must exist by the time the derived body runs. That holds naturally with base-constructor ordering.

CombinedSite and FormattedSite switch to the base class and drop their own Open helpers. The inline URL in the other test becomes site.Open(...). Any remaining fixture or helper in files I haven't touched yet still needs a look for the same pattern.

No behaviour should change, so the existing tests are the check. The ResultPreview, print and duplicate-print, panic-result and combined-print assertions must pass unchanged. The hidden-results test matters most: it must still show Thyrotropin to ADMIN and hide it from CLERK. That proves the user and code actually reach his/Open.aspx through the defaults and the explicit arguments.